A directional gear whose remaining distance to its destination is not a whole number of movement steps can overshoot its target. It then bounces around and is never destroyed. Gears should stop at their destination and disappear no matter where the destination sits relative to their step size.

DirectionalGearBehaviour.Update moves the object toward destination by a fixed step, the normalized direction times movementSpeed / 10. It destroys the object only when the remaining distance drops below distanceThreshold. When the start-to-destination distance is not close to a multiple of that step, the last move jumps past the target. The direction then flips and the gear oscillates around the target, possibly forever if the threshold is smaller than the leftover gap. I'll clamp each step to the smaller of movementSpeed / 10 and the remaining distance. The final step then lands exactly on the destination and the threshold check fires.

In the component test I'll add a second gear, offStep, with destination (0, 0.25, 0) and speed 1. That is a quarter unit away from a gear presumably starting at the origin, with a step of 0.1, so it isn't a whole number of steps. After the same update loop it must be destroyed. A zero-distance start should probably still be looked at, because normalizing a zero vector gives zero.